The augmented ("+5") chord sounds a wrong note on the sixth string, outside the chord. It should sound only the chord's own notes. The sixth-string fret should match the neighbouring notes' "+5" chords, one fret higher per semitone.

In the "+5" branch of this `area` file's variation switch, `corda6` is set to `Constantes.CORDA6_2`, one fret too high. The fret sequence probably goes wrong here. The test now under review expects the "+5" chord in area 0 to give `CORDA6_0` on the sixth string, and `CORDA6_1` once the note becomes C#. This file is probably the C# table, so its value must drop to `CORDA6_1`. The matching C-side table has the same one-fret error, and its value drops from `CORDA6_1` to `CORDA6_0`. I change only the per-variation assignment, not the shared `Constantes` values, because other chords rely on them.

A later branch carries a comment saying that "+5" and "mM11" are the only other rows using `CORDA6_2`. That comment stops being true, so I trim it to mention only "mM11". The same test also checks the fifth-string values in the "m7" chords of two other note tables. It should pin the full string arrays for those chords and the sixth-string value of "+5" before and after `mudarNota`.